The helper, manager and storage code lives under FENTEVEX.Helpers, FENTEVEX.Managers and FENTEVEX.Storage. That includes the Storage.OM row types such as Vanstock. It is wanted under the MOT root namespace instead. The view models and communication layer stay under FENTEVEX. The vanstock view model in the New folder still imports and fully qualifies the old names, so it stops compiling once those namespaces move. It needs to reference the relocated types so the project builds again. Its behaviour should not change: the list clearing on empty lookups and the van stock mapping from the cache stay as they are.

This view model pulls in FENTEVEX.Helpers, FENTEVEX.Managers, FENTEVEX.Storage, FENTEVEX.Storage.OM and FENTEVEX.Storage.Platform through using directives. It also spells out FENTEVEX.Storage.OM.Vanstock in full in two places. The first is the lookup result handler, which clears AvailableStorageLocations when the result is not an IEnumerable of Vanstock or is empty. The second is GetVanStocks, which projects VanstockCacheStorage.Vanstocks(_filter) into new Vanstock objects. The storage, manager, helper and OM files now declare MOT.* namespaces, so every one of these references breaks.

The type is written out in full because a plain Vanstock would probably collide with the enclosing FENTEVEX.ViewModel.Vanstock namespace. So I keep the fully qualified form and change only the prefix to MOT.Storage.OM.Vanstock. I don't add an alias or lean on the using directive. The using lines become the MOT equivalents. Imports that still point at FENTEVEX stay: Communication, Model, Sql.Managers, Sql.warehousing and ViewModel.Vanstock.Old. I should check that FENTEVEX.Sql.Managers and FENTEVEX.Sql.warehousing really did stay put. At least one other file moved to MOT.Sql.calendar. I also need to confirm Storage.Platform actually exists under MOT. Since the type is written out in full, missing even one occurrence means a compile error, not a silent wrong match. A leftover FENTEVEX.Storage.OM reference would just fail to resolve.

Other files need the same treatment. These include the sibling view in this folder, which uses KOBuilder.Text<...Vanstock>, as well as the NetworkLocationManager and attachment helper files. Any remaining FENTEVEX.Storage, Managers or Helpers references elsewhere probably need to move too, so a project-wide search is worth doing. There is nothing to verify at runtime beyond a clean build. A test could still assert two things. An empty or non-matching lookup result clears the storage locations. GetVanStocks maps Id and ExternalId from each cache entry as before.